The garage tests fake too much of what a player does. The event race test sends the "show event detail" message itself and feeds a single event straight into the parser, so it never picks an event from the list. The free-gold test posts the "got free money" message instead of pressing the watch-ad button. The car-sale and ad-tool-panel tests stop before the buy or race button is pressed. A broken button or handler on any of these paths would go unnoticed. The tests should press the player's buttons end to end, including choosing one event out of several.

Today `anEventRaceUsesTheEventsMatchAndTheChosenCar` builds the garage and only then sets `IvyCloudNew.Instance.extraData` and calls `XGlobal.instance.parseExtraData()` directly. The data holds one event. After opening the list it sends `msg("ShowEventDetailDlg")`, so the detail dialog appears without any entry being chosen. With one event, the scene check on "EV1" cannot tell a real pick from a default. The free-gold path has the same gap: the test sends `msg("GetFreeMoneySuccess")` and asserts 51000 gold. The car-sale test checks name and price but never presses buy. The ad-tool test stops after checking that `OnBack` clears `XGlobal.fullNitroStart`.

The underlying problem is that these messages are what the handlers themselves would emit, so sending them skips the handlers. I want the extra data set inside the garage setup callback, so the garage's own loading reads it. I want two events, a Race EV1 of 2 laps and an Elimination EV2 of 3 laps, plus a notice, "Events are open". After `OnNext` and `OnBack`, the test checks `Notice/Content`; probably the notice surfaces once the first screen is left. The list text then has to read both entries, numbered and separated by a newline. A new `GarageExample.pickEvent(g, "event 2")` step chooses the second entry. The detail must then show "Elimination EV2 3 laps" with "Blade [ B ]" as the car, and starting the race must load EV2 and set `curCfgMatch.scene` to EV2 while `LocalDB.curCarIdx` stays 2. Loading EV2 rather than the first event proves the pick mattered.

I'll keep using `click`, which goes through `GarageExample.callHandler` and only calls a handler while its button is on screen, rather than adding more direct messages. That means the example scene needs the buttons that exist in the real dialogs: `Panel/Btn-RaceNow` on the ad-tool panel, `Btn-GetFreeMoney` on the free-coin dialog, `Btn-Buy` and `Btn-FreeTrial` on the car-sale dialog, and the shop's buy buttons. The handler table needs `Btn-Buy` for `onBuyCar`, plus entries for `onGetFreeMoney` and `onGetFreeTrialCar`. `callHandler` also has to reach handlers on the dialog that holds the button, not only the garage. `FreeCoinDlg` gets an `onGetFreeMoney` that asks for a rewarded ad, and `ShopDlg` gets a buy handler.

Several edge cases need pinning. On the free-gold path, pressing the watch-ad button when no rewarded ad is ready must leave gold at 50500. Only after `RiseSdk.Instance.rewardAd` is set does a second press bring it to 51000. On the car sale, pressing buy for Blade at "150 Diamond" must open the shop, which I read as the player being short of diamonds. Buying Thunder must unlock car 5 and leave diamonds at 0. On the ad panel, tapping `ADcard` and then `OnRaceNow` must load `LV1_01_City` with full nitro still on. That pairs with the existing check that backing out clears it.

`click` becomes `internal` because the pay rules tests in the same assembly want to open the shop and press a buy button through it instead of posting pay messages. Their helpers change alongside this, and the exact expectations there belong to that file.

Each test should assert what the player would see or get after a real button press: list and detail texts, the loaded scene, the chosen car index, gold and diamond counts, unlocked cars and which dialog is shown. None of these should come from a message the test sent itself.